On the connection screen, a QR text that starts with "LANDEVIK_Mobility_API" but lacks the url or key field crashes the app. This happens whether the code is scanned or pasted into the URL field. Such a text should simply not be taken, and the screen should stay usable.

Today two places handle the "LANDEVIK_Mobility_API;url;key" layout. One is the loop that reads the scanned lines, which fills entUrl and entKey and then breaks. The other is Url_TextChanged, which splits a pasted text in place. Both index S[1] and S[2] straight after Split(";"), so a text like "LANDEVIK_Mobility_API;someurl" throws IndexOutOfRangeException. The existing comment even says so. The fix is a length check of fewer than three before indexing. In the scan loop I skip to the next line with continue, so a later valid line can still be used. In the text handler I return, so the text stays as the user typed it. The key is not checked here beyond being present.

A test should cover both paths with a two-field QR. The page must stay on Connexion. When scanned, entUrl must be left empty or unchanged. When typed, entUrl must still hold the full typed text.